The OneDrive upload code reads the HTTP status code into a local variable in several response blocks and never uses it. This produces unused-variable compiler warnings and suggests a status check that doesn't exist. Clean up these dead reads so the code states its real behaviour, without changing what any request or method does.

Several methods in the CALBELIX.API.OneDrive namespace open an HttpWebResponse inside a using block and assign response.StatusCode to a local named status. None of them read it afterwards. Some return a header value (HttpResponseHeader.SessionID, HttpResponseHeader.ResourceID), one parses HttpResponseHeader.ReceivedContentRange, and one does nothing with the response at all. The assignment has no effect: GetResponse already throws on error statuses, and the variable is never compared against anything. So the fix is simply to drop those lines. I'm not adding a real status check, because that would change behaviour and is outside this cleanup.

In the method whose using block would be left empty, I keep the using so the response is still disposed, and I put a short "No action." comment inside so the empty body reads as intentional. The header reads, the null return when a header is missing, and the FormatException from parsing stay exactly as they are. Since behaviour doesn't change, existing tests only need to keep passing. The build should no longer warn about an unused status variable.